The Stone Circle event can come up whenever the deck holds at least one orb, even when none of those orbs can still be upgraded. The player then reaches an event whose offer they cannot use. Stone Circle should only appear when the deck has at least one orb that can actually be upgraded.

Right now the scenario list registers StoneCircle with a single prerequisite, ScenarioPreReq.OneOrMoreOrbs. Any non-empty deck passes that check, so it does not match what the event needs. The event is probably about upgrading an orb. In that case a deck where every orb is already fully upgraded, or cannot be upgraded at all, still lets the room spawn and leaves the player nothing to pick. The prerequisite is the place where the map decides whether a scenario is eligible, so the fix belongs there. I am switching StoneCircle to ScenarioPreReq.OneUpgradableOrb. Checking inside the event for an orb to upgrade would not work as well, because the player would already be in the room. The scenario dialogue for StoneCircle is also changing: its start entry now links to four choices instead of three.

I still need to look at how OneUpgradableOrb is evaluated in the scenario selection code, so that it is defined and counts upgrade level correctly. A test should cover a deck with only maxed orbs, where StoneCircle must never be offered. It should also cover a deck with one upgradable orb, where StoneCircle must remain eligible.